When the total facility level is summed for a park, the third park (park index 2) gets no contribution from its fun or food facilities. Parks 0 and 1 each count their own slice. The third park's totals need to include its own fun and food levels so that its progress and related values come out right.

In GameManager, the loops that build totalLevel pick entries from allFunLevel and allFoodLevel according to park. Park 0 takes fun indices 0–4 and food indices 0–2. Park 1 takes fun 5–9 and food 3–5. No branch handles park 2, so its total leaves out every fun and food entry. Anything built on that total is probably undercounted for the third park. The layout is clearly five fun slots and three food slots per park, so park 2 should take fun 10–14 and food 6–8.

I'll extend the existing park 1 condition with a park 2 range and keep the current style. A formula based on park times the slot count would be neater, but it changes the shape of working code. The loop bounds and array lengths still need a check to confirm they reach index 14 and index 8. A test should set levels in those slots and confirm that only park 2 counts them.